Converting an image to an inline HTML data-URI img tag fails or gives a bad result when the image's raw format is not a common web format, such as an in-memory bitmap or an icon. Every image should come out as a valid, correctly typed data URI that browsers can show.

Right now the helper saves the image with image.RawFormat and derives the MIME type from that same value. That is fine for images loaded from JPEG, GIF or BMP files. But a bitmap created in memory has a MemoryBmp raw format, and formats like Icon, Emf, Wmf or Tiff either have no encoder GDI+ can save with or produce bytes a browser won't render. So Save probably throws, or the output doesn't match what GetMimeType returns.

I'll keep the raw format for JPEG, GIF and BMP and fall back to PNG for everything else. PNG is lossless and every browser supports it. The MIME type must come from the chosen format, not RawFormat, so the header and the bytes agree. GetMimeType needs a check that it maps Png to image/png. Tests should cover a JPEG keeping image/jpeg and a new in-memory Bitmap producing image/png with bytes that start with the PNG signature.